The screen-capture printing code is cluttered with float casts that do nothing. This makes the page-fitting logic hard to read and review. I want the scaling code tidied so the intent is clear, while printed output stays exactly the same: same scale, same position, same size.

The print handler fits `screenBmp` to `pageBounds`, which is a `RectangleF`, so its `Width` and `Height` are already floats. Dividing a float by an int bitmap dimension already gives float division. The height check multiplies `screenBmp.Height + topMargin` by `scale`, so it is float arithmetic too. Every explicit `(float)` there is redundant and only hides the real comparison against the page height. The one trap would be integer division, and that cannot happen because the numerator is always a `pageBounds` float. I still need to confirm that `scale` is declared as a float.

I am not rewriting the fitting logic. I am only dropping casts, so neither branch changes and no rounding changes. For `DrawImage`, the width and height stay float products, so the float overload is still picked. The same kind of cleanup is going through other files, but each one needs its target type checked so no narrowing conversion is lost. To verify, print-preview one capture wider than the page and one taller than the page, and confirm the drawn sizes are unchanged.